Each ROI shape (circle, axis-aligned rectangle, rotated rectangle, ellipse) is currently declared twice in the HalROIs namespace. One declaration handles mouse interaction and handles. The other handles regions, painting and union. The two do not share coordinates and do not agree on the shape-type names. I want one object per shape, so that what the user draws and drags is exactly what gets painted, turned into a region, combined and saved to XML. Rotated rectangles and ellipses must also produce regions that turn the same way as the shape on screen.

Right now this file declares ROICircle, ROIRectangle1, ROIRectangle2 and ROIEllipse as plain classes deriving from ROI. They use auto-properties such as Row1/Column1/Row2/Column2, Row/Column/Phi/Length1/Length2, and the ellipse's Row/Column/Phi/Radius1/Radius2. They also have their own constructors that set Shape and OperatorFlag. The interactive side declares classes with the same names in the same namespace. Those keep their geometry in fields like topLeftR, bottomRightC, midR, midC, phi, length1 and length2, and set ROIShapeType using names such as Rect1 and Rect2. Two non-partial classes with one name cannot coexist. Even if they could, a drag would update the fields while GetRegion, Paint and Union read separate auto-properties.

I plan to make every shape a partial class and give each one a single source of truth. For the rectangles, the public properties become thin wrappers over the interactive fields. Row1 maps to topLeftR, Row maps to midR, Phi maps to phi, and so on. I prefer this over renaming the fields or dropping the properties. The handle math keeps its field names, and the property names that XML loading and callers use stay the same. For the ellipse, I drop the properties in this file and probably rely on the interactive partial to declare Row, Column, Phi, Radius1 and Radius2. I still need to confirm it does, and the Exist check here reads Radius1 and Radius2. The circle's interactive half already works through Row, Column and Radius, so its properties stay here.

Having two constructors per class would also conflict. So the rectangle and ellipse constructors move to the interactive half, which now sets OperatorFlag to MODE_ROI_POS alongside NumHandles and activeHandleIdx. The circle keeps its constructor in this file, and the setter changes from Shape to ROIShapeType. The enum values need to agree across both halves (Rectangle1, Rectangle2), and the serialization side uses roi_collRoiRect1 and roi_collRoiRect2 with their row1/col1/len1 field names. That schema code still needs a look to make sure it matches.

The angle convention needs care. The interactive phi is measured with the screen's sign. The export already writes -phi in degrees with the comment "a phi of π/2 becomes -90". GetRegion, Paint and Union, however, pass Phi straight to GenRectangle2, DispRectangle2, GenEllipse and DispEllipse, so any non-axis-aligned shape comes out rotated the other way from what is shown. Negating Phi at those six call sites keeps the stored value in the interactive sense and converts only at the HALCON boundary, the same way the export does. Storing the negated value instead would break the handle math.

Edge cases stay as they are. Rectangle1's Exist still requires strictly positive extents, so reversed corners are skipped. The ellipse still needs both radii above zero. Rectangle2 is still always painted. A new shape still starts as MODE_ROI_POS, and loading from XML sets the sign afterwards.

Tests should drive the controller with mouseDownAction and mouseMoveAction. For each shape, they should check the model data after a corner, rim or radius drag. For the rotated rectangle, dragging the rotation handle straight down should give φ = π/2, and its region should then extend along the rows, covering a point below the center but not one to its right. Another test should save a document that mixes all four shapes, including a negative circle, load it into another slot, and compare types, flags and model data. A final test should confirm that a negative shape is cut out of the combined region.